The slab-design test builds its own fake design template under the plugin's base path, so it never uses the templates the add-in actually ships. The help-page test already copies the shipped content folder next to the assembly the runner loads. The slab-design test should get the real shipped templates the same way, without a second copy of that setup.

Today the Pdf command tests have a private helper, layHelpPagesBesideTheAssembly. It looks for a "content" folder next to the assembly that holds HelpPdfExportCmd. If that folder is missing and the app domain's base directory has a "content" folder, it copies that one across. This covers the runner loading a shadow copy of the assembly from somewhere else. The slab-design test needs the same thing for design templates, which sit under that same content folder. Those templates ship beside the plugin's assembly, which the slab-design test reaches through Plugin, so the helper can't stay hard-wired to HelpPdfExportCmd.

I'll have the helper take the Type whose assembly location decides the target, rename it to describe content in general, and make it internal so the slab-design tests can call it. The help test passes typeof(HelpPdfExportCmd), and the slab test passes typeof(Plugin) instead of writing slab_design_calc.dat by hand. The early return matters. If the target already exists, for example because the help test ran first and both assemblies share a folder, it does nothing, so calling it more than once stays harmless. Whether the slab test still reads what it needs from the real shipped templates is something I still need to confirm.